Word-list speech testing from CD folders has no automated check that playback moves through the list in step with scoring. When a word list is played fragment by fragment, the first word should play, the player should then wait for the examiner's score, and only after that score should the next word in the list play. A regression here would either stall the test or play the wrong word, so this sequencing needs a test that fails loudly if it breaks.

SpeechWaveLogic takes the speech test logic, a file system and the audiometer. It reads a CD's parameter.txt to find the track's words and their wave files, and plays them through the audiometer. The flow I want to pin down is that it plays one fragment, sets WaitingForScore, and moves on only once SpeechTestLogic.AddWordScore is called. This probably runs on a background thread, so the test has to wait for state changes rather than check them at once.

I'll give it a small fake IFileSystem with one CD directory. For parameter.txt it returns a minimal track with two words, a.wav and b.wav. For any other path it returns the path's own bytes. That lets me decode each buffer the audiometer records and see exactly which file was played, without needing real audio. I set SecondsBeforePlayingNextWord to 0 on the protocol's wave speech settings so the gap between words adds no delay. I use SpinWait.SpinUntil with a 2000 ms ceiling, so a broken implementation fails the test instead of hanging it.

The test plays the list, waits for WaitingForScore, and checks that exactly one wave has been played. It then adds a score and waits until either a second wave appears or playback reports Stopped. Including Stopped in that condition matters: if the logic wrongly ends the list after one word, the wait returns at once. The next assertion then fails because there is no second played wave. It expects the second buffer to be the path of b.wav under CD1, which confirms both the order and how the file path is built. Finally I call Stop so no playback thread outlives the test.